A DelayedAction keeps its timer alive after it is cancelled or has fired. Cancel only disarms it, and nothing ever releases it, so every delayed action leaves an undisposed timer behind. Both a fired tick and Cancel should release the timer, and a cancelled action must still never run.

Today the constructor builds the Timer already armed with the timeout and a -1 ms period, so it fires once. Cancel calls Change to set both values to -1 ms, and OnTimerTick just invokes _action. No path ever disposes _timer. I want Cancel to dispose the timer, and OnTimerTick to dispose it once the action has run. Disposing still stops a tick that has not fired yet, so the documented behaviour holds, and a tick already under way still completes.

The catch is ordering. If the timer is armed in the constructor call and the timeout is tiny, OnTimerTick could run before _timer is assigned, and its Dispose would hit null. So I create the Timer unarmed, assign the field, and only then arm it with Change. Cancel racing a running tick means Dispose gets called twice, which Timer probably tolerates. Tests should cover three cases: a zero timeout runs without error, a cancelled action never runs, and the action runs exactly once.